The field that holds the running notice coroutine in ConfigButtonEvent is called IEnum1, which says nothing about its purpose. Anyone reading the warning-notice code has to trace its uses to learn that it is the fade for the "changed to" prompt. Give it a name that states its role, with no change in behaviour.

ConfigButtonEvent keeps one IEnumerator field, IEnum1. It is first assigned Show(warningImage) during setup, right after the Return listener is registered. When a setting changes, the code stops the current instance with StopCoroutine, builds a fresh Show(warningImage), and calls ChangeWarning, which starts it with StartCoroutine. The comments already explain why the stored instance matters: the old fade must stop before a new one runs, or two fades would fight over the same colours. The name IEnum1 hides all of that, so I'll rename it warningRoutine, which matches warningImage and the "warning" wording used throughout.

This is a pure rename of a private field, so the stop-then-recreate order, the Show argument and ChangeWarning's public signature stay the same. There are five references to update: the declaration, the setup assignment, the stop/reassign pair, and the start in ChangeWarning. Nothing outside the class should reference a private field, though a project-wide search is cheap insurance. No new test is needed. The existing behaviour to confirm is that changing a setting twice in quick succession still restarts one fade rather than running two.